The pattern-editor tests carry a "J20" code in the file's header comment and in the test method name. Another test file carries "J8" the same way. These codes mean nothing to a reader, and names should say what a test checks, not repeat an opaque label. Please remove them so the names and comments describe the behaviour alone.

Right now the header comment of PatternTests starts with "J20 Pattern editor", and the fact is named J20_ShipsArePreviewedWaypointsEditedAWaveFliesAndTheCopiedPatternDrivesAnEnemy. The descriptive part already covers what the test checks: ships are previewed, waypoints are edited, a wave flies, and an enemy's aiController reads the copied pattern from Content/Patterns. The prefix adds nothing and its meaning is unclear. I drop it from both places and leave the test body alone. The ship-editor test gets the same treatment for its "J8" header. Other test files probably carry similar prefixes and should be cleaned up in the same way.

Renaming a test method is safe with xUnit because [Fact] discovery does not depend on the name. I still need to check for test filters, CI scripts or docs that select tests by the old prefixed name. There is nothing new to test. The renamed fact should still be discovered and pass unchanged.